The attack-type camera filter's Filter method is hard to read. Its variables are named attackType1, attackType2 and num, and a temporary copy of the configured type adds noise. Clean it up so the logic is easy to follow, with behaviour unchanged, including how a missing attack type is handled.

Filter reads the AttackType from the director params' AbilityTarget. It gets null when the params are not TacCamDirectorParams or there is no target. It then compares that with the configured AttackType through GetValueOrDefault plus HasValue, so null never counts as a match. The result is stored as a 0/1 int, and the method returns it against ShouldMatch. The names attackType1, attackType2 and num say nothing about their roles, and copying this.AttackType into a local adds nothing.

I will rename the nullable to targetAttackType and the flag to isMatch, and compare against this.AttackType directly. I am keeping the int form and the non-short-circuit & so the evaluation stays exactly as it is. The edge cases that must survive are that a null attack type fails when ShouldMatch is true and passes when it is false. Tests should check match, mismatch and null for both values of ShouldMatch. GetName stays as it is.